The scene builders for the quit screen and for gameplay each keep their own private copy of the same helpers. Each has its own dfSprite helper, and each has its own way of setting up an immediate-mode MyCustomButtonVer5 button. These copies can drift apart. They also clash inside the partial Scenes class. I want one shared way to make sprites and immediate-mode buttons, used by the quit, pause and game-over screens alike.

Scenes is a partial class, so the nested Sprite helper in the quit-screen scope has the same one-line body as the Sprite defined at class level in the gameplay file. That is plain duplication. The buttons are in the same state. The quit screen has a GuiButton(name, parent, rect) that uses the object name as nameButton. Gameplay has a Button(name, nameButton, parent, x, y) with a fixed 120 by 60 size. Both attach MyCustomButtonVer5 and fill in blank textures and a new Font. Gameplay needs a separate nameButton in places, for example "MusicButton" maps to "MUSIC". The quit screen needs its own rect size of 150 by 60. So the shared helper should take a separate nameButton and a full Rect.

I'll move Sprite and a single GuiButton(name, nameButton, parent, rect) into the common helper file next to Control. Then I'll delete the four local copies. The quit calls will pass "YESMENU" and "NOMENU" twice. The gameplay calls will spell out each Rect with the same x, y and 120 by 60 size as before. A test should check that every button keeps its nameButton and rect exactly as before. It should also check that no leftover Button overload inside the quit screen's nested scope gets confused with the dfButton helper there.